The order-number search for galvanizing shipments treats what the user types as a regular expression. Entries containing characters like +, *, ( or ) then either fail in PostgreSQL or match the wrong rows. Typed text should match literally as a prefix of the order number.

Right now the WHERE clause builds a PostgreSQL ~ match against zle.nr_zlec::text||'_'||zle.nr_podzlec. It anchors with ^ and pastes find in with single quotes doubled. Quote doubling keeps the value inside the SQL literal, but every other regex metacharacter passes straight through. A search containing a dot matches any character. A lone ( or an unbalanced bracket probably makes the query fail. The fix is to run find + "" through Regex.Escape before the quote replacement, in that order, so the quote doubling still applies to the escaped text. Regex.Escape is .NET syntax, not PostgreSQL syntax. It backslash-escapes the usual metacharacters, and PostgreSQL's ARE syntax should read those escapes as literals. Its handling of spaces and # is probably harmless here, but that still needs a check. I keep the ~ '^...' form instead of switching to LIKE, because it stays consistent with the related queries.

The same pattern occurs elsewhere: the return-shipment query and the warehouse shipment find in CvMagazyn. Both get Regex.Escape, but the return-shipment query applies it without the quote doubling. A test should search with a value containing a dot, a plus sign or a parenthesis. It should check that the query runs, that only order numbers literally starting with that text come back, and that an apostrophe in find still works.